In the handler that picks the reveal for a mat layer, the layer number parsed from the button box's name sits in a local called `toInt32`. The name describes the conversion call, not what the value means, so the fillet lock and unlock logic is harder to follow than it should be. This is part of a wider cleanup of opaque local names. The value should read as what it is, a 1-based layer number, and nothing about behaviour should change.

The handler takes the character at index 6 of the sender's `WizTextButtonBox.Name`, converts it with `Framework.ToInt`, and stores it in `toInt32`. If the value minus one falls in `0..reveals.Length - 1`, it uses that slot. For a Matboard or Moulding fillet it locks the reveal and sets its value to the `TFrameRec` width. For any other product it resets the reveal to `StoreSetup.DefaultReveal`, but only if the reveal was locked, and then unlocks it. The name `toInt32` only echoes the conversion. Every use is `toInt32 - 1`, which hides that this is a 1-based layer digit. I am renaming it to `layerNumber`. I am not switching to a 0-based index variable, because then the bounds check and the comment would read differently from the digit the name actually holds.

This is a pure rename. The index expression, the bounds comparison, the fillet branch and the ReadOnly handling all stay exactly as they are. The comment calls the character the "sixth", but the code reads index 6. That wording probably deserves a separate look, and I am not touching the index here. No new tests are needed. Existing coverage, if there is any, should still show three things: a fillet locks the matching reveal to the frame width, a non-fillet product resets only a locked reveal to the store default, and an out-of-range digit leaves the reveals alone. The other renames in this cleanup are independent.